The percent size mode for popups and sidebars goes by several different names across the editor. The reset defaults, the create command, the marking-control rendering and the resize tools don't agree on one. I want a single percent mode used everywhere, so defaults and size checks always match.

The reset code sets PopupSizeType and SidebarSizeType to VisualObjectSizeType.FramePercent. The create command uses Percentage, the sidebar and popup drawing compares against Percents, and one resize tool checks Relative. If these are separate members, or only some of them exist, an object reset here may not be treated as percent-sized by the drawing and resize code. It would then be measured as pixels, or the project may not build at all. I'm settling on one member, Percent. I'm not adding a mapping between the variants, because several names for one concept is the root problem.

This file only needs its two default assignments changed. Every comparison and assignment elsewhere has to move to Percent too, including the files not open yet. I also need to check whether any saved project data or bindings store the enum by name. A test should reset an object and confirm both size types equal Percent. It should also check that a sidebar at 25 on an 800-wide element draws 200 wide.